The slide-in texture animation in DrawTextureMoveIn assumes a fixed 960×640 screen. When a texture enters from the right or from the bottom, it starts at x = 960 or y = 640 and moves in at a speed based on that distance. On any other layout size, the texture either starts on screen or starts too far off, and it moves at the wrong speed. Textures should enter from the real layout edge so the effect looks right at any resolution.

DrawTextureMoveIn sets its starting offset from the direction flags. A value of 1 starts the texture at minus its own width or height, so it enters from the left or top. A value of 2 starts it at literal 960 or 640, so it enters from the right or bottom. Any other value starts it at lLeft or lTop. For direction 2, each frame subtracts (960 - lLeft) or (640 - lTop) scaled by lTimeElapsed / lMSec and clamps at the target. Both the start point and the speed depend on those constants, so I have to replace all four uses together. If I replaced only the start, the move would still end at the target, because of the clamp, but it would no longer take about lMSec.

The project already has layout dimensions in PubF.gLayoutWidth and PubF.gLayoutHeight, so I use them instead of adding a parameter that every caller would need to pass. The directions that enter from the left or top already depend only on texture size and need no change. At the same time, the star rows in the race-info boxes in GoMainF and GoRaceResultF stop drawing a fixed 12 blank slots and draw up to RaceF.gNoofRacingHorse instead. A test should set a non-default layout size, call the function with direction 2 on each axis, and check two things: that the start equals the layout width or height, and that the position reaches lLeft or lTop after about lMSec without going past it.